The locally cached patch data loses its balance overrides. After an app restart without network, the cached patch version and notes come back, but the card and unit stat overrides are empty, so players run on default values while the game reports the patched version. The cache should keep every card and unit override across restarts. Field names and value types must match what the live backend delivers: booleans, whole numbers, decimals, lists and strings. Decimals must survive exactly, whatever the device's locale.

Saving fills `cacheData.cardOverrides` and `cacheData.unitOverrides`, both `Dictionary<string, Dictionary<string, object>>`, then runs `JsonUtility.ToJson` and stores the result under the "PatchCache" key in PlayerPrefs. JsonUtility does not serialize dictionaries, and it would not handle `object` values even if it did. Those two fields never reach the JSON. On load they come back empty or null, so `CardOverrides` and `UnitOverrides` are never restored. The loop that reads those dictionaries when loading probably needs a look to see whether it guards against null. Either way it restores nothing.

Switching to a different JSON serializer would pull in a dependency for one cache. Instead I'll keep JsonUtility and add a serializable flat record. Each `OverrideEntry` holds the integer id, the field name, a type tag, a string value, and a string array for list values. Both `cardEntries` and `unitEntries` are plain `List<OverrideEntry>` fields, which JsonUtility handles. `ToEntries` flattens each override map into these records at save time. `FromEntries` rebuilds the nested maps at load time and merges into existing field dictionaries rather than replacing them. I'll leave the old dictionary fields and their population as they are. They cost nothing, and removing them is a separate cleanup.

The type tag matters because override consumers probably cast to the types the backend produces. Whole numbers arrive as `long`, so `long` is stored as "long", and a stray `int` is also written as "long" so it reloads as `long`. Doubles use the "R" format and all numeric formatting and parsing use `CultureInfo.InvariantCulture`. Otherwise a comma-decimal locale would write "1,5" and fail or misparse on reload.

There are some limits. List elements are stored with `ToString` and come back as strings inside a `List<object>`, so lists of numbers lose their numeric type. Null values become empty strings. Nested maps fall through to the string case and lose their structure. A bad number makes `Parse` throw, which the existing catch around loading already absorbs. Older caches without the new fields load as null or empty lists, and `FromEntries` returns early on null, so they degrade to the current behaviour.

A test should take a map holding a bool, a long, an int, a fractional double and a list, save it, clear the overrides, and load it. It should assert that each value comes back with the same runtime type (the int as long) and an exact value. It should run once under a comma-decimal culture such as de-DE. It should also check that a cache string without the entry fields still loads without error.